When editing a camera on an e-map, the edit dialog and the icon replacement both identify the camera by its model name. Several cameras often share the same model, so opening the dialog can preselect the wrong camera in the selection box, and saving can remove the wrong camera's icon from the map. The result is duplicated or missing icons. Editing should always act on the exact camera the user picked, even when other cameras on the map share its model.

Today the edit flow takes the currently selected tree element as `oldcam`. It then finds the camera to preselect in `CameraSelectionCB` by taking the first entry in `camList` whose `CameraModelName` equals the old camera's. When the edit is confirmed, it finds the icon to remove from `selectedTree.IconElements` with the same first-match-by-model test. The existing comment already admits that only the first camera icon with that model is replaced. Model name is not unique, so with two cameras of one model, editing the later one in `camList` preselects the wrong camera. Worse, the wrong icon is removed, while `DisplayCamList.Remove(oldcam)` still removes the right camera object. The map and the camera list then disagree.

The camera objects carry `nSiteUID` and `nChannelIdxInSite`, and together those should name one physical channel. I'll match on both in the two places. Matching by IP looks tempting, since the display name embeds it. But one site address can expose several channels, so IP alone has the same flaw. Reference equality against `oldcam` might work for the icon lookup. It won't work for `camList`, which probably holds separately built objects, so a value key shared by both lookups is more consistent.

The null handling stays as it is. If nothing in `camList` matches, `IndexOf(null)` gives -1 and nothing is selected. The icon lookup still skips marker icons whose `cam` is null. A test should set up two cameras with the same model on different channels, edit the second, and check two things: the dialog preselects that camera, and saving removes only its icon.